Reading from a gate connection misbehaves in three ways. If the peer closes the socket before a datagram, partway through its size header, inside its body, or before its two end bytes, Read never returns, and the reading thread hangs. Closing a connection that is already closed, for example by calling disconnect twice, fails instead of doing nothing. And when the caller passes a string that already holds text, the datagram is not correctly appended to it. Read should fail promptly with a DalsanoException when the peer goes away, and closing twice should be harmless.

In the Client setter, a null value locks TransactionLock, flushes if connected and then calls _Client.Client.Close(). Nothing checks whether _Client is already null, so a second close probably fails on a null reference. The fix is an early return inside the lock when _Client is null, so the second close returns before Flush or Close is reached.

Read has several places that can wait forever. When DataAvailable is false it flushes and counts idle rounds. The size header loop sleeps when Read returns 0 bytes, but on a TCP stream 0 bytes means the peer has closed, so the loop never ends. A body read that returns 0 writes nothing and loops. The end-byte wait sleeps for as long as DataAvailable stays false. I plan to throw DalsanoException("Closed by the peer.") whenever a stream Read returns 0. In the two places that only check DataAvailable, I plan to use Client.Client.Poll(0, SelectMode.SelectRead) together with Client.Available == 0. Readable with nothing to read is the usual sign of an orderly close, and it tells a dead peer apart from a quiet one. A timeout would be the other option, but it would conflict with the existing idle counting, and it would break legitimate slow peers.

The third bug concerns how data is decoded. The loop over CStream reads at most DgSize - NetworkData.Length bytes and appends them straight to NetworkData. NetworkData is the caller's ref string. When it already holds text, the count is wrong, and if the existing text is at least DgSize long the count is not positive. modifyIV is also seeded with the whole accumulated string rather than this datagram. I plan to collect the decoded text in a local string, bound the loop by that string's length, append it to NetworkData afterwards, and pass only that local text to modifyIV. The crypto side is otherwise left alone.

For tests, I plan to listen on loopback and have a peer send each of "", "12", "12\0abc" and "3\0abc" and then close. Each case covers one stage: before a datagram, in the size header, in the body, and before the end bytes. For each, Read on a background thread must end within a few seconds with a DalsanoException, and disconnect must then run twice without error. A second test has a non-client connection read a datagram onto a 1000-character prefix and checks that the result starts with the prefix followed by "PUT ".